The parametric handlers still return exit codes under the old names. ExitCode.Success is the clearest case, and the doc comments describe runs ending "with Success". The exit code set has been renamed to a shorter vocabulary, with OK for a good run. Every handler, including PrintEnvironmentInfoHandler, has to use the new names so the project builds and reads consistently.

PrintEnvironmentInfoHandler writes the machine name and domain from clientService to the console and then returns ExitCode.Success. Its summary comment also says the run ends with Success. The ExitCode names are being changed across the parametric code: Success becomes OK, InvalidParameterValue becomes InvalidArguments, and the ParametricType values Uri and Local become URI and CLI. Once the old member is gone, this handler no longer compiles. So I change the return to ExitCode.OK and update the comment so the documentation matches the code. The output and control flow stay exactly as they are.

The same rename has to happen in the other handlers: ListMonitors, Uninstall, the shutdown handler, existing-instance forwarding, and the preference parser's fallback. Keeping a Success alias would leave two names for one code, so I avoid that. It is probably worth checking whether OK keeps Success's underlying numeric value, because external callers read the process exit code, not the name. A test should pin down that this handler returns ExitCode.OK after printing.